Every boss built in the world setup gets an aggression trigger with a fixed attack distance of 3. Harald is fine with that, but Luna attacks with her own hands, not through her aggression trigger. Today her trigger is first built with the wrong distance and then reset afterwards by reaching into the child object. That hides a per-boss setting in a patch-up step that breaks if the hierarchy changes. Each boss's attack distance should be chosen where the boss is declared, so Harald keeps 3 and Luna gets 0.

Right now `Boss` passes a hard-coded 3 into `Npc` as the attack distance. For HexchenLuna, `Bosses` then overwrites `attackDisctance` on the `NPC_AggressionCollider` found on `hexchen.transform.GetChild(0)`. That relies on the aggression collider being the first child and on nothing reading the value in between. It also spreads one boss property across two places, and only a comment explains the second one.

I'll add a `float attackDistance` parameter to `Boss` and forward it to `Npc` in place of the literal 3. It goes after `bossID` and before `killed`, because `hurting` is a params array and has to stay last. Harald passes 3, so his behaviour stays as before. Luna passes 0, which lets me drop the `GetChild(0)` fix-up. I'll keep the comment about her hands, moved beside her `Boss` call so the reason for the 0 stays visible. I'm choosing an explicit argument over an optional parameter that defaults to 3. A default would make the special case easy to overlook, and there are only two call sites to update.

Other callers of `Boss` outside this method would break at compile time, which is useful, but I should still search for them. Argument order needs care, since `bossID` and `attackDistance` are both numeric and a swap would still compile. A test should build the world and check that Harald's aggression collider has `attackDisctance` 3 and Luna's has 0. It should also check that Luna's hand-based attack still works, which confirms her trigger no longer attacks on its own.